Configuration values such as dotted identifiers like "1.2.3.0.'A.B'" have to be split into their parts at each point. A plain split on '.' breaks a quoted part like 'A.B' in two. Splitting has to leave text between apostrophes whole, apostrophes included, so that quoted names containing points survive.

I want a static helper in this class that splits a string on '.', except where the point sits inside a span between apostrophes. string.Split cannot express that, so I'll walk the characters with a StringBuilder and a bool that flips on every apostrophe. The apostrophe itself is appended, so a quoted part keeps its quotes and the caller can still tell it was quoted. Only an unquoted point ends a part, and the builder is then reset with Length = 0.

Edge cases follow from that loop. An empty string gives one empty part. A leading, trailing or doubled point gives empty parts, just as Split does. An unmatched apostrophe means every later point stays inside that part. There is no escape for a literal apostrophe. A test should cover the example in the doc comment, which must give 1, 2, 3, 0 and 'A.B'. It should also cover a quoted part in the middle, empty segments and an unterminated quote.